Dragging the amplitude handle of a spring with an even number of coils goes the wrong way. The handle is drawn on a peak mirrored to the other side of the line, but the drag ignores that mirroring. Pulling the handle further from the line then flips the spring's sign instead of raising its amplitude. The fix should be covered by the designer tests. They should also cover related design-time behaviour:
- the slider-name and style editors when there is no instrument
- change notifications from the expression property
- painting an expression value that is empty because several elements differ

The amplitude handle's setter works out the side from the cross product of the pointer's offset to the line with the end-to-start vector. It then sets Spring.Amplitude to that length times the sign. The getter mirrors the handle for an even coil, so the setter has to do the same. With CoilsCount 4, the coil index is 4/2 + 4%2 = 2, which is even. For a spring from (200,300) to (400,300) with Amplitude 20, the handle therefore sits below the line at (275,320). Dragging it to (275,340) gives pr = (0,-40) and diameterPer = (-200,0). The cross product is negative, so the current setter writes -40 where the user expects 40. Mirroring the sign the same way the getter does fixes this. Working out the side geometrically some other way would only drift away from the getter.

The test should add that spring to the instrument and click its start point to select it. It then drags from (275,320) to (275,340) and asserts the amplitude falls in a range around 40, say 35 to 45. A range rather than an exact value tolerates pixel rounding between view and element coordinates.

I also want to pin down a few editor behaviours in the same pass:
- An IndicatorWidget with no instrument, and a loose circle made by CreateCircle, show no list, so their values stay put: SliderName keeps its current value and Style stays "Default".
- The descriptor from ExpressionPropertyTab raises a value-changed notification exactly once per SetValue. A count of one catches both a missing notification and a doubled one.
- When several selected elements have differing expressions, the grid passes a null value. PaintValue must then return without drawing and without throwing.

Other parts of the same cleanup touch code these tests do not reach directly. The line arrow takes its direction from view coordinates. The LED boundary condition moves to i >= lightDiff with an offset of lightDiff+1. Brushes, fonts and string formats get disposed. The slider tests gain cases for a move that snaps to the same value and for a step that does not divide the range. I leave those to their own tests.